The settings page view for remote control carries a hand-written copy of the InitializeComponent method, stamped as if it were produced by Avalonia's name generator. That copy can drift from the AXAML and clash with the real generated code. The view should rely on Avalonia's normal build-time generation instead.

Right now RemoteControlSettingsPageView is a plain, non-partial UserControl. It defines its own InitializeComponent(bool loadXaml = true), marked with GeneratedCodeAttribute pointing at Avalonia.Generators.NameGenerator.InitializeComponentCodeGenerator and ExcludeFromCodeCoverage, which just calls AvaloniaXamlLoader.Load(this). So the file pretends to hold generator output that nothing refreshes. If the AXAML ever gains x:Name elements, no typed fields appear. If the source generator is active, the class is probably not picked up at all because it is not partial.

I will make the class partial and drop the embedded method, so the generator supplies InitializeComponent and any named fields. The constructor keeps calling InitializeComponent(). The alternative is to keep a hand-written method that calls AvaloniaXamlLoader.Load directly, but that works against the generator. The project file probably needs a look to confirm the name generator is enabled and that the AXAML's x:Class matches RALBENOR.Dialogs.RemoteControlSettingsPageView. The using for the XamlIl runtime may become unused. A test should construct the view and check that the DMX tab loads and binds to the view model's Dmx property.